The final score screen tallies each player's right answers with its own copy of the counting loop, separate from the one that decides the challenge winner. If the two ever drift apart, the score shown could disagree with the declared winner. Both should come from one count.

Right now GetWinnerPlayerNumber in ChallengeSystem walks every turn of the challenge, parses each turn's TurnData with GameTurnAnswerCollection.FromJSONString, skips wrong answers, and credits right ones to player 1 or player 2. It then returns 0 on a tie, otherwise 1 or 2. FinalScoreScreen.Show repeats that walk inline, crediting player 1 when turn.UserId equals ch.Player1Id and player 2 otherwise. I still need to check that the attribution rule inside ChallengeSystem matches that one. Any quiet difference, such as how an unexpected user id is treated, would make the on-screen score and the winner disagree.

I'll move the counting into a public static method on ChallengeSystem that hands back both totals through out parameters. GetWinnerPlayerNumber becomes a comparison over those totals, and FinalScoreScreen calls the same method. I'm using out ints instead of a new result type because both callers only need two integers. The tie and winner logic stays the same. A test should confirm that the displayed score and the winner agree for a tie, a player-1 lead and a player-2 lead, and that a challenge with no turns gives 0 - 0 and a draw.